When the game starts, the pizza's ingredient slots lose the size and position they were given in the scene and end up collapsed, so ingredients placed on the pizza show up wrong. The slots should keep their scene size from the very start.

In Start, PizzaController calls ResetDough(false, false, true) first. Only later, after IsBusy is cleared, does it read Slot 0's RectTransform anchoredPosition and sizeDelta into InitialSlotAnchoredPosition and InitialSlotSizeDelta, which ClearPizza uses as the baseline for every slot. ResetDough probably reaches ClearPizza, so on that first pass the baseline fields still hold their default zero vectors. Every slot, Slot 0 included, gets reset to a zero rect, and the later capture then just records that zero.

The fix is to take the baseline before anything can restore slots to it, so the two reads go at the top of Start, ahead of ResetDough. I'll keep the comment that Slots must not be empty and note the ordering. A test should give every slot in the test scene a non-default sizeDelta, such as 120 by 120, and assert after the game starts that all slots still have that size.